Under Mono, the feeds and episodes lists in the main window stay empty. Items added through the observable list view's Items still raise their events, but they never show up in the ListView. Adding, removing and clearing items should update what the control draws on both Mono and .NET, so the app works on Linux.

The nested collection in ObservableListView shadows Add, Remove and Clear. Each one calls the base collection and then notifies the parent through AddedItem, RemovedItem or ItemClear. On .NET that base collection is the ListView's own item list, so the items appear. Under Mono the collection probably holds its own separate list beside the one the ListView draws, so nothing reaches the screen. I could replace the shadowing collection with events on the ListView, but that touches every caller. It is simpler to also forward each call to parent.Items. For Add I check Contains first, because on .NET the item is already there and adding it a second time would fail or duplicate it. Remove and Clear can run twice without harm.

A test should add two items, remove one and clear. It should check that the events fire in order, that Items has a single entry after the removal and is empty after the clear. UI tests through MainForm should confirm that the lists actually fill.